The audio tests drive the program's code, but they start from a nearly bare state. They create a sound host and an audio manager for each test and never bring up the main window, the core, the resources or the MIDI device. They build a track by hand and force the active track through reflection on a private field. This skips the paths a user actually takes when adding an audio track and searching within it. I want these tests to run against a properly booted application, the same way a real session starts, minus the message loop. Tracks should be added and selected through the normal operations, so the tests catch what users would hit.

Right now the AudioTests constructor makes a fresh HostSoundClass and calls Wvm.AudioInit every time. It goes through the IHostSound interface to create a sequence and then sets the song folder. There is no MDI, no Core, no resource manager, no images and no MIDI handle. AudioTrackOf calls TrkUtil.TrackCreate(3, -1) and then SetTrackKind to Audio, which is not how the application inserts an audio track. The search test reaches into Core's m_iTrackActive with reflection. That is brittle, and it skips whatever SetTrackActive does beyond storing the index.

I want to follow the same sequence the boot code runs before its message loop. That means creating the MDI and calling AfterConstructed1, then initialising RsrcUtl with the astudio.rsrc manager and ImgUtil. Next come Core with MdiParent set, HSnd with CreateMidi into g.Midi, AddinMgr.g_studio, the record font attributes, the event handler, and finally AfterConstructed2. This is global state and must only happen once, so I guard it on g.Core being null. Wvm.AudioInit likewise only runs if Wvm.g_rgWave is null. Because every test shares these globals, the class goes into a "Program" collection so xUnit never runs it in parallel with other tests that boot the program. Each test still gets its own temp folder and a new sequence. CreateSequence is presumably on HostSoundClass itself, so the interface cast may not be needed, but that still needs a check.

To build a track, I use SeqMgr.InsertTrack(TrackKind.Audio) and read the index back from Core.TrackActive(). That way the real insertion path is covered. For the search test, I call g.Core.SetTrackActive(iTrack) and reset the position with PosMgr.SetPosTicks(0). With a real core, insertion or import may move the position, and the search must start from the top.

Going through the real boot also runs into the sample-rate accessors. SamplesPerSec returns a short that casts m_cSamplesPerSec, and DeviceSupports takes a short. A rate above 32767, such as 44100, does not fit. Both should take and return int. The search test should still pin PosMgr.GetPosSample() to 12000 after a 20,000-sample tone cleared from sample 12000 onward. The other tests should keep passing in whatever order the shared fixture runs them.